The Win32 UIA element provider has some untidy code that makes it harder to read than it should be. It declares a local for the control type that is used in only one place. It spells out fully qualified type names where shorter names would do. The bounding-rectangle math has stray double spaces and redundant casts. The root provider also ends with a stray blank line. Clean these up without changing any behavior, so the accessibility code is easier to maintain.

Right now GetPropertyValue declares `controlType` near the top, before the null-peer check. It is assigned and read only inside the ControlTypeProperty branch. I can pass `peer.GetAutomationControlType()` straight into `MapToSystemControlType` and drop the variable. That keeps the result the same and removes a local that makes readers look for other uses. In ChildIsAcceptable, the checks use `Microsoft.UI.Xaml.ElementStub` and `Microsoft.UI.Xaml.Controls.Primitives.Popup`. I'd shorten these to `ElementStub` and `Popup`. That only works if the matching namespaces are already imported and no other `Popup` type is in scope, so I still need to check the usings and make sure the build resolves both names to the same types. In the bounding-rect code, the `(double)` casts on width and height are probably redundant, since the product is likely already double-typed. I still need to check the declared types of `width`, `height` and `scale` to be sure no integer math sneaks in. The double spaces after `+` are just formatting.

The root provider's stray blank line before the closing brace is trivial and goes in alongside. None of this should change behavior, so I'm not adding tests. The existing tests for control type mapping, closed-popup and stub filtering, and screen-rect scaling must still pass. In particular, the rect for a scaled element should come out unchanged.